When a user clicks "Forgot password" on the sign-in screen, the app hands a formatted address to the system's default handler and sends the user out of the application. Password reset should happen on a page inside the app instead, so the user stays in the app throughout.

Today ForgotPasswordMethod logs a GA event with GA_Sign and GA_ForgotPassword. It then calls Process.Start on AppConfigSettings.ForgotPassword formatted with AppConfigSettings.HostName. That opens whatever the OS associates with the address, so the user leaves the app and the flow is out of our hands. I keep the tracking call and the surrounding try/catch. I replace the Process.Start call with a MessengerInstance.Send of a ForgotPasswordModel from DorriVo.Entities.Ui, so the view layer can show the reset page in place. Routing through the messenger fits how this view model already talks to views, and it keeps navigation out of the login logic.

Something still has to register for ForgotPasswordModel and open the page; I need to confirm that handler exists, or clicking does nothing. The reset flow probably leans on the pre-login PostAsync, which now sets StatusCode on every reply. I should also check whether the ForgotPassword setting still has any users. A test should check that the command sends exactly one ForgotPasswordModel, still tracks the GA event, and no longer starts an external process.